Boolean cells read from Excel sheets come through to List & Label with no value. Their Content stays unset, so reports cannot show or test flags such as "Aktiv". Such cells should give a real true/false value: "1" and "TRUE" in any letter case mean true, and anything else means false.

The constructor of the column class sets FieldType in an earlier switch. The switch that fills Content only handles Numeric, Date and Text, and the comment says other field types leave Content unset. A cell of type Boolean lands on LlFieldType.Boolean, and no case fills it, so it arrives empty. The fix is one more case that turns the raw text into a bool. The cell text is probably "1"/"0" or "TRUE"/"FALSE", so I compare to "1" exactly and to Boolean.TrueString with OrdinalIgnoreCase. I don't use Boolean.Parse because it would throw on "1" and "0". Any other text becomes false, not an exception. Unlike Numeric, there is no fallback to Text. I also update the comment so it lists Boolean.

A test should build the column through reflection with the Boolean cell type and the general number format, for "1", "TRUE", "0" and "FALSE". It should assert that Content gives true, true, false, false as actual bool values.